Tests that need to press Save on an already-open currency form, without clicking Add first, have to use a private helper in one test class that repeats the field names from Browser.Add. Other tests can't reuse it, and the two copies can drift apart. The fill-and-save step should be available on Browser itself.

Today Browser.Add clicks "Add" and then clicks "Save" with the three form fields Txt_CCYRTBM_CCY_CODE, Txt_CCYRTBM_CCY_NAME01 and Txt_CCYRTBM_XCHG_RATE. SaveRefusesAnExistingCodeAndMissingValues needs only the second half, because it stays on the add form after a failed save. So that test class has a private static Save(Browser, ...) that copies the same Click call. I'm splitting Add so the fill-and-save part becomes a public instance method on Browser, and Add becomes Click("Add") followed by that method. The field list then lives in one place, and callers can chain it like the other Browser methods.

The test class drops its private helper and calls objBrowser.Save(...) directly. It is probably worth checking other test files for similar helpers. The expected behaviour doesn't change. The existing assertions already pin it: DataMiss for a blank name, an empty or non-numeric rate, or an empty code, the trigger's "disk is full" error, and a single USD row left at the end.